The public methods on TilemapManager have opaque two-letter names: bx, by, bz, ca, cb and ce. Code that calls them, in the brush, card and test code, cannot be read without jumping back to the comments above each method. Give them descriptive names that state what they do: claiming a tile, transferring a nation's tiles, counting tiles, recolouring a nation, clearing a tile and protecting a fort. Behaviour must stay exactly the same.

TilemapManager exposes six methods whose names say nothing. bx sets a tile's kingdom, origin and leader, and under brush_protect it also protects the tile. by passes every tile of one nation to another through bx. bz counts the tiles a nation owns. ca recolours a nation's tiles. cb resets a tile to nation 0 through bx. ce protects a fort's tile for a nonzero kingdom. Only the comments above them explain them. I will rename each one after its comment: ClaimTile, TransferTiles, CountTiles, RecolorNation, ClearTile and ProtectFort. I will keep the signatures and bodies untouched. I considered keeping the old names as wrappers, but every caller is in this project, so a clean rename is simpler and leaves no dead aliases.

The internal calls from TransferTiles and ClearTile to ClaimTile have to follow the rename. Callers in mouseBrush (painting, inspector tile count, erasing, uniteNations, recolouring) and drawCard (convert/rebel power, fort protection on draw) need updating. So do the comments that mention the old names. Other files that call these methods probably exist too, so I will grep for each old name before building. The argument order stays the same, including the odd one in uniteNations, where selectedLeader carries a nation index. The existing TilemapManagerTests should only need the new names. They already pin the tile counts, recolouring, the brush_protect protection, and ProtectFort ignoring kingdom 0 while deduplicating protectedAreas.